The report options form frmReportTarazForush in Acc.Cash.Report still builds its check boxes and its OK and Cancel buttons from the older Amin control family. Other report forms in the Anbar and Warranty modules are moving these controls to the Fennotro family. Until this form moves too, its check boxes and buttons look and behave differently from the other reports. The form should use the Fennotro check box and button controls. Its labels, combo boxes and group boxes stay as they are, and its layout, captions, dialog results and role checks should not change.

Right now the designer code for frmReportTarazForush creates five check boxes from GeneralFRM.AminControl.CheckBoxAmin: ckCalculateBeginingAmount, ckEdghamRowsOfCash, ckEdghamRowsOfFaktor, ckMorurReport and ckLine. It also creates two buttons, btnOk and btnCancel, from GeneralFRM.AminControl.ButtonAmin. The buttons get their icon through ImageTypeButtonCynevo, set from the IconTypeButtonAmin enum to Ok and Cancel. The same types show up again in the private field declarations near the end of the file, so each control's type is written in two places.

The reason for the work is consistency. The same swap is being done on other report forms such as frmAnbarReportSoratGardeshKala and frmWarReportReciveService. There, CheckBoxAmin becomes CheckBoxFennotro and ButtonAmin becomes ButtonFennotro, both in GeneralFRM.FennotroControl, and the icon value comes from IconTypeButtonFennotro. This form should match them.

The narrowest fix is to change the type names only, in the constructors and in the field declarations, and leave every property setter alone. I could write a using alias or a subclass that hides the switch. I won't, because designer files are regenerated. Fully qualified names are what the designer writes, and they keep the file editable in the designer. The swap also stays limited to check boxes and buttons. GroupBoxAmin, LabelAmin and ComboBoxAmin stay as they are, since the other forms keep them too.

The risk is in the properties the designer sets on these controls. btnOk and btnCancel set CheckRoleClick, Image, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp, btnCancel also sets DialogResult, and the property ImageTypeButtonCynevo keeps its name. The only change is that the enum value must now be IconTypeButtonFennotro.Ok and .Cancel, or the assignment won't compile. ButtonFennotro probably exposes those same members, since the other forms use them the same way, but I still need to check that. The check box setters are outside the hunks I'm touching, so I need to go through them for members that CheckBoxFennotro might lack. I also need to check code-behind that uses these fields through AminControl-specific members or casts, such as event handlers that read Checked or call something only CheckBoxAmin has.

Beyond this file, the .resx for the form stores btnOk.Image and btnCancel.Image through resources.GetObject. That should keep working, because the keys belong to the controls and not to their types. If any base form or helper walks the Controls collection and looks for CheckBoxAmin or ButtonAmin by type, it would stop finding these controls. That code needs a look, because report option saving could depend on it. The constructor and field types also have to agree, or the build fails.

To test, I would open the form and confirm it builds and loads in the designer. The OK and Cancel buttons should show their icons, and Cancel should still close with DialogResult.Cancel. Each of the check boxes, ckCalculateBeginingAmount, ckEdghamRowsOfCash, ckEdghamRowsOfFaktor, ckMorurReport and ckLine, should still change the report output as before. A regression check should pin down that the report run with the same options gives the same result as before the control swap.